The messaging class no longer builds against the reworked data and logging layers. Their calls now take out parameters, and their enum members have been renamed. The class also misreports results. The constructor looks up configuration with a session ID that is not the one passed in. Its logger exists only when the config read fails, so the other error paths crash. Inserts that affect no rows count as success. A stored-procedure return code of "0" wipes out an earlier failure status. A failed unique-file-name lookup returns false with no explanation. Callers need accurate status codes to act on.

In the constructor, `ConfigMain` is built from the `mSessionID` field before anything assigns it. The `sessionID` argument is never used for the lookup. The existing doc comment admits the field still holds its default value at that point. The `Log` instance is created only in the else branch where `GetConfig` returns false. When `GetConfig` succeeds but the "Message Root Path" entry is missing, `mLog.LogEvent` runs on a null reference. The same happens in the inner catch and the outer catch. So the failure path that is meant to report through `retValMsg` throws instead. I'll assign `mSessionID` from the argument first and create the logger before the try. That way every branch has it, and the doc comment can simply say the lookup uses the given session ID.

Most of the edits are forced by the underlying API. `Connect`, `Disconnect`, `ProcessRequest`'s status argument, `ConfigMain`, `GetConfig`, `LogEvent` and `LogDebug` now take out parameters. The result list in `ProcessRequest` stays `ref`, which matches how the prompt code now calls it. The `DataReturn` members become `AsDataSet`, `AsDataRows` and `AsNonQuery`. `LogDebugEnum.Invalid_Input` goes away in favour of `Error`, and `dmEnumReturn.Sucess` is now `NoError`. The base class probably exposes its own `ServiceType` and `SessionID` now. Marking this class's properties `new` keeps their current behaviour and states the hiding explicitly. I'll still check that nothing reaches these through a base-typed reference and expects this class's values.

In the detail-add path, when `ProcessRequest` succeeds but `NonQueryOut` is zero or less, the method skips everything and returns true with `NoError`. A detail that inserted nothing looks like success. That case should report `InsertOfNewRecordFailed`. The opposite case is a failed request that still carries a `RETURN_VALUE`. Today it is flattened to `UnableToProcessRequest`. It should go through the existing return-code mapping so a specific code can surface. Only a failure with no return code falls back to `UnableToProcessRequest`. The forced `returnValue = true` inside that block has to go, or a failed request would be turned into success.

`AddMessage` has the mirror problem. It only looks at the return code when the request succeeded. Its switch also resets `retValMsg` to `NoError` on "0" while leaving `returnValue` false. A caller then gets false together with `NoError`. I'll enter the block whenever the request succeeded or a `RETURN_VALUE` exists. A failed request or a non-positive row count sets `InsertOfNewRecordFailed`, and the "0" case leaves the status alone. Listed negative codes still override the status, and unlisted codes keep whatever was set earlier. I could instead have the return code always win, but a "0" alongside zero affected rows is exactly the contradiction that must not read as success.

The unique-file-name lookup has a branch that returns false without setting any status. It should set `ErrorOnGetUniqueFileName` so callers can tell it apart from other failures. Disconnect failure in the finally blocks still overrides earlier outcomes with `Unknown`, and I'm not changing that.

Tests should check several things. Constructing with a config that lacks the root path returns `ReqConfigItemRootDirectoryNotFound` without throwing, and the lookup uses the passed session ID. A detail or message insert with zero affected rows returns false with `InsertOfNewRecordFailed`. A message insert whose return code is "0" but affects no rows is not reported as `NoError`. A failed request carrying "-101" yields `InvalidServiceType`. A failed unique-file-name lookup yields `ErrorOnGetUniqueFileName`.